Each lottery analysis script (Cash 4 Life, Mega Millions, Powerball) hard-codes its own highest white-ball and bonus-ball numbers. When a game's number range changes, or another part of the app needs those limits, the values have to be found and edited separately in each script, and the copies can drift apart. The ranges should be defined once and shared by every analysis.

Right now Cash4LifeAnalysis sets whiteMax to 60 and extraMax to 4 as literals. MegaMillionsAnalysis uses 75 and 15, and PowerballAnalysis uses 69 and 26. These bounds drive the counting and colouring loops, which run i from 1 through whiteMax and 1 through extraMax. The Powerball comments also note that a drawn number outside the keyed range throws KeyNotFoundException. So a stale bound here is a crash risk, not just a cosmetic error. I want one shared settings class, LotteryGameSettings, with c4l/mm/pb white and red maxima, and each script's fields initialised from it.

I'm keeping the private instance fields rather than switching every loop to the shared constants directly. That keeps the edit small, and the rest of each class can stay as it is. The shared values have to match the current literals exactly, or the loops and dictionaries will change size. A test should check each game's bounds against those numbers. While in Cash4LifeAnalysis, I'll also replace new Color(1,1,1,1) with Color.white in both colour loops. It is the same value, just clearer.